This test class keeps its own private helper for advancing the engine loop to an absolute game time. It copies a shared facility that other tests already use. Two helpers for the same job drift apart: a fix to one misses the other, and readers have to check whether this file's version behaves differently. I want these copter-capture scenario tests to advance time the same way as the rest of the suite, with no local helper. Every test must still hit the same moments (1.5 s, 11.5 s, 68 s and so on) and make the same assertions as now.

Right now the class defines a private static `At(float time)` that calls `EngineLoop.RunFor(time - Time.time)`. It turns an absolute target time into a duration and runs the loop for that long. Every scenario uses it. `Load` advances to 1.5 s and 1.7 s around the player-one trigger press. `Grab` advances to 11.5 s and 12.6 s around the trigger presses. The individual tests advance to points such as 8, 9, 10, 13, 16, 17, 18.5, 21 and 68 seconds before they inspect output, score targets or scene objects.

The problem is duplication, not a wrong result. The suite probably already has a shared way to run the loop up to an absolute time, `RunUntil`, and this file can call it unqualified. Nothing else is being touched, so it most likely comes from a base class or a static import. I still need to confirm where it is declared and that it resolves here without extra `using` lines. Once that holds, the local `At` only adds a second name for the same idea. I remove it and point every call site at the shared helper.

I could also keep `At` and make it forward to the shared helper, which would leave the call sites alone. I don't want that. A one-line alias still makes readers ask whether the two differ, and it keeps a vocabulary that exists only in this file. Renaming the call sites is mechanical, and the argument values stay exactly as they are, so the timeline of each scenario is unchanged.

The thing to check is whether the shared helper really matches `At`'s semantics. `At` computes `time - Time.time` and passes the result straight through. If the clock is already past the target, it hands a negative duration to `RunFor`, and whatever `RunFor` does with that becomes the behaviour. The shared helper may clamp that case, skip it, or step frame by frame until it reaches the target. Any of these could shift the final frame slightly. That matters wherever a test is tight around a threshold. Examples are the `InRange(…, 200f, 215f)` score check after 21 s, and the bomb-mode test that needs the 60 s clock's "TIME'S" text by 68 s plus exactly five "PointsText(Clone): 50" lines. It also matters where a trigger press and release are only 0.2 s apart, as in `Load` at 1.5 s and 1.7 s. I'll read the shared implementation and confirm it lands on or past the target the same way `RunFor` with the computed delta does.

Nothing else in the file should need to change. `Copter`, `Pin`, `Pops` and the assertions are independent of how time advances. `SignalManager` subscriptions and `Host` trigger calls stay in the same order relative to the time steps. After the edit I'll search the file to make sure no call to `At` is left, since a leftover one would just fail to compile.

For verification, the existing scenarios are the test. They already pin the timing-sensitive behaviour: the shell-close sound and the "+15" timer text by 18.5 s, the 1000-point nozzle bonus and a player-two score of at least 1500, the grinder sound not yet played at 10 s, and the bomb-mode end bonus. If they all pass unchanged with only the helper swapped, the two helpers are equivalent for these timelines. If one shifts, that shows a real difference between them, and I resolve it in the shared helper rather than by bringing back a local one.